A SolidLoop today can only give its coedge curves joined into one polyline. The drawing layer reads a solid's edges, so a loop should also offer one edge per coedge, sampled along its curve in the loop's direction and linked in order, just as flat faces now do.

Right now SolidLoop builds a single joined polyline from its coedge curves and reports how many curves it joined. That is enough for contours, but the drawing side now works with Edge arrays whose entries are linked in order by NextEdge. Planar faces get theirs from Edge.Chain over bound and hole points. A loop made of curves needs the same shape of result, with each coedge kept as its own edge instead of being merged into one polyline. For each coedge I take CoEdgeCurve and fall back to paredge.Curve when it is null. I sample the curve with GetMeshPoints, using 2 points for a linear curve and 20 otherwise, and reverse the array when the coedge Direction is Reverse so that every edge runs the way the loop does. Edge.Chain then links the edges.

The sample counts are a trade-off. Straight edges need only their endpoints, and 20 samples is a coarse but workable density for a curve. A test should check three things. The edge count should equal the number of coedges. A reversed coedge should produce an edge whose first point is the curve's end. Each edge's last point should meet the first point of the next edge, which also confirms the NextEdge order.